The service utility class declares its own private P/Invoke to QueryServiceConfigW, separate from the shared interop class. That shared class already declares the same entry point, but with an out QUERY_SERVICE_CONFIG parameter that cannot take the variable-length buffer the API writes. The service start name lookup should rely on one shared, usable declaration instead of a duplicate.

Right now WindowsService declares its own private extern QueryServiceConfig, bound to QueryServiceConfigW in advapi32, and uses it to look up the service's start account. It calls once with IntPtr.Zero and a size of 0 to learn the needed byte count. It then allocates the larger of that count and Marshal.SizeOf(QUERY_SERVICE_CONFIG) with AllocHGlobal, calls again, and reads lpServiceStartName from the marshalled struct. Win32InteropServices already has a QueryServiceConfig for the same entry point, but its out QUERY_SERVICE_CONFIG parameter only gives the API room for the fixed struct. The strings the API writes after it would not fit, so that overload is probably why the local copy exists.

My fix is to change the shared declaration to take an IntPtr buffer, delete the private one, and have both calls go through Win32InteropServices. The two-call sizing and Math.Max logic stay as they are. Changing the signature breaks any other caller of the out-struct overload, so I need to search the project for those. A test should read the start name of a known service and check that it matches the configured account.